Stopping live capture on the host can hang the app. A capture block that is still being processed when the host stops live mode seems to deadlock with the stop path, so the session freezes instead of shutting the live stream down. Stopping live capture should always finish promptly, even while audio blocks are still arriving. Blocks that come in during or after the stop should simply be dropped. While capture runs, live packets should still go to Wi-Fi guests through the host delay line, in order, exactly as they do now.

Right now OnLiveCaptureDataAvailable runs on the capture thread and wraps all its work in lock (_lock). Inside the lock it checks _liveCaptureFormat and _hostUdpSender, converts the block to stereo float, and adds it to _liveAccum. It then cuts full packets of LiveFramesPerPacket × LiveChannels samples, pushes each through _hostLiveDelayLine, and sends whatever comes out to every Wi-Fi guest that has a RemoteIp. StopLiveCaptureLocked disposes the capture while holding _lock, and disposing the capture waits for the capture thread to finish its callback. If a block is in flight at that moment, the callback is blocked on _lock and the stop path is blocked on the callback. That is a classic deadlock, and it explains the hang.

The fix is to take no lock in the callback at all. The other obvious option is to release _lock before disposing in the stop path. But StopLiveCaptureLocked is named and used as a method that runs under the lock, so reshaping its callers is a larger and riskier change. The live state is effectively owned by the capture thread. _liveAccum, _liveSeq, _liveNormScratch and _hostLiveDelayLine should only be touched here, plus before capture starts or after it has stopped, and disposal waiting for the thread gives me that ordering. I still need to confirm that nothing else writes those fields while capture is running. I'll record this ownership rule in the doc comment so nobody adds the lock back.

Without the lock, _liveCaptureFormat and _hostUdpSender can be cleared by another thread partway through a block. So I read each of them once into a local at the top, return if either is null, and use only the locals afterwards. A block that arrives after stop still finds the format cleared and drops out. A block that races with the clear keeps working on its snapshot and can't hit a null mid-loop. Sending on a sender that has just been closed would throw, but the existing per-send catch already drops that.

The guest loop now reads _guests.Values without the lock. Before relying on this I need to check how _guests is modified elsewhere, probably from network threads, and whether it is a concurrent collection that tolerates being enumerated during a write. If it isn't, that needs a separate answer rather than putting the lock back. The other-file change to the route command parsing is unrelated to this.

A test should stop live capture while blocks are still being delivered and assert that the stop returns instead of hanging. It should also push enough samples to form several packets and check that sequence numbers stay contiguous and that leftover samples carry over to the next block. Finally, a block delivered after the format is cleared should produce nothing.